Updating a platform car type with an id that doesn't exist currently fails with a generic exception result instead of a clear error. The caller should get a plain "not found" failure naming the missing id, matching how other update endpoints should report unknown records.

In the platform car type update handler, after the token check, I load the stored record with _platformTypeService.GetPlatformCarTypeById(platformType.Id). I then compare platformType.TypeName against oldPlatformType.TypeName so the duplicate-name check only runs when the name changes. If no record has that id, oldPlatformType is null and the dereference throws. That probably ends in the handler's catch block as an exception result, which tells the caller nothing useful about the real problem.

The fix is to return early, before the name comparison, with CustomResult.Fail. I'll use code 100000003, which this handler family already uses for business failures, and a message that includes the missing id. The other update handlers for customers, contracts, device types and software follow the same load-then-compare pattern, so I'll give them the same guard. A test should send an update with an unknown id and expect that failure result, with no exception and nothing saved. It should also check that renaming an existing type to a name already taken is still rejected.